The public method on XtraTabControlWithScroll that enables draggable tab-header widths is misspelled "AddSpliterTabs". Callers and the class summary should use the correct spelling, "AddSplitterTabs", so the API reads cleanly and is easy to find when searching for "splitter".

XtraTabControlWithScroll scrolls its headers on the mouse wheel. Once AddSpliterTabs is called, it sets TabPageWidth from Settings.Default.TabWigth and hooks MouseMove so the user can drag the header width. The name is a typo, and the class summary repeats it. I am renaming the method to AddSplitterTabs and correcting the summary so both match. Behaviour stays the same, since only the identifier changes.

A rename breaks every call site, so I need to update each caller. The main form calls xtraTabMain.AddSpliterTabs() during setup, and that has to become AddSplitterTabs. I also need to search the solution for any other references, including designer files and reflection-based lookups by name. Settings.Default.TabWigth is misspelled too, but it is a persisted settings key. Renaming it would affect users' stored values, so I am leaving it out of this change. No test is really needed beyond a successful build, which confirms that no stale references remain.